The rate update path in the rate matrix code casts its criteria to Criteria each time it reloads or fetches existing rates, even though the value already has the right type. These redundant casts clutter the code and hide the real types. They should go, with no change in behaviour.

In the update flow, after queries run, the code reloads rows with GetRates((Criteria)updateCriteria, null). The static-style helper that builds a new RateMatrix also calls result.GetRates((Criteria)criteria, trans) before GenerateAndRunQueries(criteria, trans). That last call passes criteria without a cast, which suggests the variable is already typed in a way GetRates accepts. updateCriteria is probably declared as Criteria too, which would make both casts no-ops.

I am dropping the casts rather than adding overloads or changing parameter types. Dropping them is the smallest edit, and behaviour stays the same as long as the compiler picks the same overload. Before I do it, I still need to check how updateCriteria and criteria are declared. If either is a base or interface type, removing the cast would fail to compile or would bind to a different GetRates overload. No new test is needed beyond a clean build. Existing update tests should still show the reloaded matrix with the new values.